Some of the VML path regex replacement callbacks have needless clutter. There is a throwaway local with an unhelpful name, `hola`, that only copies the match text, and a redundant cast on a string result. Tidy these so the helpers read clearly, with identical output.

Two of the padding callbacks copy m.Value into a local called hola and then iterate over that local. The local adds nothing, and its name says nothing about its purpose. One of these callbacks starts ctrChar at -1 and the other at 0, so they place the match characters differently in the padded array. That difference is the intended behaviour, and I am not touching it. ReplaceCase3 builds a string by concatenation and then casts it to string, which is a no-op. The plan is to iterate m.Value directly and drop the cast. This is purely cosmetic, and the semantics do not change.

ReplaceCase3 still indexes m.Value[0] and m.Value[1], so it still depends on the match being exactly two characters. I leave that alone. A quick test should confirm the outputs are unchanged, for example that "3l" still becomes "3,l," and that the zero-padding cases still produce the same strings.